When a memory-map input node's bound memory cell changes, renaming that cell should still update the node's description. Today the rename handler is attached once in the constructor, to whatever cell is current at that time. The Address change notice should also report the address the node actually ended up with, not the value that was requested.

Right now the constructor fetches Memory with MemoryMap.Instance.GetFloat for the final Address and then subscribes Memory_PropertyChanged by hand. Any later assignment to Memory leaves the handler on the old cell, so renames of the new cell never reach NodeDescription and the stale cell keeps calling back. I will move the subscription into the Memory setter: inside the oldValue != value branch it unhooks the previous cell when it isn't null and hooks the new one. The constructor then just assigns Memory, which also keeps it from subscribing twice. The Address setter can end up with an _Address that differs from the value it was given, -1 being the obvious case, yet it raises the notice with value. It should pass _Address. The same two fixes apply to the sibling bit, int and output nodes.

A test should rebind Memory to a second cell and rename both cells. Only the second rename should change NodeDescription. It should also set Address to -1 and check that the notice carries the resolved address.